Several helpers in the TorvaRo.Utils math utilities are hard to read and easy to misread. In the peak-span search, variables named as if they held the "largest peak" actually hold the bounds of the span being examined. The minimum-peak filter copies its input and uses names like `valuesecond` and `maxValueMin` that do not match what they hold. The angle and ratio code is full of redundant casts and throwaway temporaries. I want this code easier to review and maintain, with names that say what each value is. Every result must stay exactly the same, including the documented examples.

The minimum-peak loop walks `values`. On each pass it copies the whole list with `Take(values.Count).ToList()` into `valueOfMin`. It then takes the minimum of that copy and stores it in `maxValueMin`, and calls `valueOfMin.Min()` a second time inside the condition. The copy holds the same elements in the same order, so its minimum and maximum equal those of `values`. I can take `values.Min()` once per pass as `minValue`, reuse it in both places, and call `values.Max()` directly. That drops the allocation and the misleading name. The test stays the same: the element equals the minimum, and one minus min over max exceeds `minDeltaPercentage`. Repeated minima are still added once each. An empty list never enters the loop, so `Min` is never called on it, as before.

In the span search, `largestPeak` and `endOfLargestPeak` are reset to `x` for every interior index. They then grow leftward while values keep rising toward `x` and rightward while they keep falling. So they hold the first and last index of the span around the current `x`, not of the largest one. The best width so far is what `largestPeakSize` tracks. I will name them `firstIndex`, `lastIndex` and `size`. The last one still holds the best width, which the comparison and assignment make clear. I am not touching the loop bounds, the strict greater-than that keeps the earliest `x` on ties, or the all-zero default for fewer than three values. So 1, 2, 5, 3, 1 should still give First 0, Middle 2, Last 4.

The cast cleanups need care, because dropping a cast can change arithmetic. In `GetAspectRatio` the parameters are already `float`, so the casts do nothing. In the quadrant code, each subtraction was cast to double before dividing. If I cast only the numerator, the denominator's subtraction happens in its own type and is then widened for the division. The old code also subtracted first and cast afterwards, so the value is identical. In the Atan2 conversion, `(float)2` becomes the literal 2, which is promoted to float anyway. `ToDegree` and `ToRadian` just lose a temporary and return the same expressions.

I considered going further, for example collapsing the four quadrant branches into a single Atan2 call or hoisting `values.Min()` out of the loop. I decided against both here. Merging the branches risks moving the 0/360 boundary or changing what happens when `origin.Y - xy.Y` is zero, and this is meant to be a pure readability pass. Hoisting is harmless but changes the loop's shape more than needed. The quadrant code's handling of equal Y values stays exactly as it is. This pass is not the place to revisit it.

Nothing else has to change for callers. All signatures and public results stay the same, and no new members appear. The companion cleanup in the regression helper, which straightens out crossed `xList`/`yList` names, is the same kind of work, and it also needs to keep its argument order meaningfully identical.

Tests should pin current behaviour before and after. For the minimum filter, a min of 98 against a max of 100 should keep every 98, and a min of 99.5 should return nothing. For the span search, the 1, 2, 5, 3, 1 example should give First 0, Middle 2, Last 4, and inputs shorter than three should give the default that `IsValid` rejects. For the angle helper, a direction along positive X should give 360, identical points 360, and a point straight above 270. Cover one point in each quadrant of the origin-based angle, plus round-trips through `ToDegree`/`ToRadian` and a couple of `GetAspectRatio` cases where width or height is the limiting side.